The test method names in the DrameTor test classes start with numbered prefixes such as F1_, F2_ and U3_. These make the names noisy and tie them to an ordering that the test framework does not use. Test names should simply describe the behaviour they check, like OpenAndClose, ReadIDm or WriteSensorAndTrial. Test bodies and coverage must stay exactly as they are.

In this test class each [Fact] method carries a prefix: F1_ on OpenAndClose, RCS330AloneThroughIFeliCa and DisposingAnotherReaderLeavesThisOneOpen, F2_ on ReadIDm, F3_ on ReadSpecs, and F4_ on ReadSensorsAndTrial and WriteSensorAndTrial. The companion class, the one whose Open takes m_port and 9600, uses U1_ through U7_ the same way. These look like step numbers. xUnit does not run tests in name order by default, so the numbers suggest an order that nothing enforces. Several tests share a number, so the scheme is not consistent either. I'll drop the prefixes and keep the descriptive part of each name, which already says what the test does.

This is only a rename. Every body, assertion and helper call (OpenAndPoll, Open) stays as it is. Both classes will then have an OpenAndClose method. That is fine because they are separate classes, and the fully qualified test names stay distinct. It is probably worth checking whether any test filter, CI script or documentation refers to the old prefixed names, since those would stop matching. No new test is needed. The existing tests should be discovered and pass exactly as before under the new names.